In the appointments list, tapping the PDF download the first time asks for storage permission, but even when the user grants it nothing happens, and they have to tap again. The download should start right away once permission is granted. Separately, the month headings in this list must keep working with the list view-type enum, which now uses a single name for header rows across all the data lists.

Right now the download handler calls DownloadPdf when write-external-storage permission is already held. Otherwise it calls RequestPermissions with request code 0 and stops there. Nothing in the fragment reacts to the user's answer, so a grant is simply dropped. I'll override OnRequestPermissionsResult in the fragment. I use the fragment's override rather than the activity's because the request goes through the fragment's own RequestPermissions, so the result should come back to this fragment. It should call DownloadPdf only when the request code is 0, grantResults has exactly one entry, and that entry is Permission.Granted. For any other case, including a denial, an empty result from a cancelled dialog, or some other request code, it hands off to the base implementation. A denial therefore stays silent and never retries in a loop.

The other part is an enum rename. The header row type in EDataListViewType is now called Header instead of Heading or Seperator. So AddHeadingsToList, which inserts a month node at the top and at each month or year change, has to create nodes with Header. The new AppointmentAdapter switches on Header, so leaving Heading would break the build, and a mismatch would bind a heading as an appointment row. A test should check that granting permission triggers the download, that denying it does not, and that headers appear once per month.